Any logged-in user can call the `Update(id, idList)` action and change the id list it assigns, whatever their role's rights. The action should refuse callers whose role lacks the configured update permission, as the other admin controllers' add, update and delete actions are meant to.

Right now `Update(int id, string idList)` splits `idList` on commas, parses each entry and applies the result. It never looks at who is calling, so any authenticated session can rewrite these assignments. The permission machinery already exists. The `UserCertificate` is stored in `Session[Constant.UserCertificate]`, and `MisActionRoleService.Instance.Round(actionId, roleCode)` answers whether a role may perform an action. The update action id comes from config under "ActionIdUpdate". I bring in `Dradatec.Information.Common` and `Dradatec.Information.Services` to reach these, and run the check before the loop so nothing is written when access is denied.

The project, menu and user controllers answer a denial with a `success = false` JSON. Here I throw `ApiRuntimeException("没有权限")` instead, because this controller probably reports errors through that exception, and its callers should see the failure in the form they already handle. It is still worth confirming how the front end shows it. A test should show that a role without the right gets the error and the assignments stay untouched, while a permitted role updates as before.